The current test for the HUD time setting builds a lone selection counter, bolts the time handler onto it and checks the in-memory graphics settings. It never opens the real Game options menu, and it never checks that the choice is written out when the player backs out. A player who sets the HUD time to "walkthrough" in Options → Game and presses back should find that value, along with hit display, still there after the settings are reloaded from storage. I want a test that drives that real menu path with a gamepad and proves the setting survives.

Today the test creates a counter through the helper with an extra `settingsHandler` type and sets the graphics `DisplayTime` to `No` by hand. It selects the counter and presses the arrow keys, then asserts that `DisplayTime` moves to `Walkthrough` and back while `DisplayHits` follows. That proves the handler maps indices to enum values. It cannot catch a Game menu whose Time counter is wired wrongly, sits in a different position, or whose back action never saves. The save-on-exit path is the one the player actually depends on, so the test should take that path.

I'll rewrite the test as an end-to-end flow using `MenuScene.OpenMainMenu` and `MenuScene.Press` with a pad. It goes down to Options and submits, waiting with `Engine.RunUntil` for "Options" to open. Then it goes down twice and submits into "Game", goes down twice more, and presses right on the Time counter. Navigation by press count is fragile, so I'll assert that the selected object is named "Time" before going on. That way a reordered menu fails loudly instead of changing some other setting. Action2 backs out, and I wait until "Options" is open again.

To check persistence rather than memory, I'll call `SettingsManager.Instance.Reload()` and wait for `IsReady`, then assert `DisplayTime` is `Walkthrough` and `DisplayHits` is true. Whether `Reload` and `IsReady` already exist on the settings manager, and whether reload truly rereads stored data in the test environment, still needs a look. If they don't exist, they have to be added for the assertion to mean anything. The scene builder probably also has to supply the Game menu with a counter named "Time" and its handler, in the order the presses assume.

Once this test stops attaching a handler, the `settingsHandler` parameter on `Counter` may have no callers left. If so, I'll drop it and the `AddComponent` call it guarded, and check the remaining callers first. The test should pin down four things: the real navigation reaches Time, one right press selects walkthrough, backing out saves, and hit display is switched on with it.